Our prefab instantiation code wraps every Instantiate call in a redundant cast, either "as T" or a C-style cast, even though the prefab field already has the component type. We want these call sites cleaned up to rely on the typed result, so the code is easier to read and type mistakes surface at compile time instead of turning into silent nulls.

In VillageTypeTopGoodsBar, the buff tooltip and each buff icon are made by calling UnityEngine.Object.Instantiate on m_tooltipRanderer and m_buffComponentRenderer, then casting with "as TooltipRenderer" and "as BuffComponent". If those fields are typed as those components, which the cast targets suggest, the generic Instantiate<T> overload already returns the right type. Then the "as" is noise, and worse, it would hide a wrong field type by yielding null that only fails later at buff.SetSprite or the transform setup. Dropping the cast lets the compiler pick the generic overload. I'm not changing the parenting, scale or position logic, or the null check on m_buffTooltipInstance.

The same pattern appears in WorldMapChoiceDialog, ShopMiniDialog, MakingStackItemRenderer, MailBoxDialog and MakingTypeSelectDialog, so I'll clean those up together. Whether each serialized field has a type matching its old cast is probably true, but it needs a check. If any field is typed more loosely, removing the cast will cause a compile error at assignment, which is the point. The build compiling is the main test, plus a quick smoke check that buffs and tooltips still spawn.